When the confirmation dialog is shown with MessageBoxButton.OK, its only visible button is disabled and unclickable. The user can leave only through the close box, and the call always returns false. OK mode should offer a working, centred OK button that returns true, while closing the window still returns false.

In OK mode the code hides btnInfoCancel and btnInfoYES, disables btnInfoNO, centres it through HorizontalAlignment and relabels it with strConfirmWin.ButtonOK. The dialog therefore shows a single greyed-out OK button, and ShowDialog can only end with false from the close box. Re-enabling the No button would not be enough, because No probably maps to a false result. Callers could not tell OK from closing the window. I would rather reuse btnInfoYES, which already yields true. I hide btnInfoNO, move Yes into grid column 1 with Grid.SetColumn so it sits in the middle slot, and give it the OK label.

Setting the column assumes the buttons live in a Grid laid out as three columns. I still need to check that in the XAML, along with Yes's alignment inside its cell. Leaving btnInfoNO disabled as well as hidden does no harm. A test should check that in OK mode only one enabled button is visible, in the middle column, labelled with the OK resource. It should also check that clicking it returns true and that closing the window returns false.